In the DNA extraction screen, the dino picker and drawing do not show their dino models reliably. The preview dinos in the "every dino" list can be missing, the chosen dino may not appear in its slot, and the drawing area can show no dino. These models should be ready before the scene opens so the screen looks right, and the existing DNA test should catch any regression.

The DNA test currently opens the every-dino list, checks the "Guard" label, picks icon2, and then goes straight to the draw. It never checks that any dino sprite is actually on screen. The likely cause of the blank previews is that the models the list and the drawing use are not loaded when the scene comes up. `createDragon` in DnaCache resets `hitname`, `ismax` and `isGoDirect` among its state. I plan to keep the list of preview codes (70, 61, 60, 62, 99, 115, 123, 107, which probably match everyDino's codes) in DnaCache. Then `createDragon` can register them with `Ui2dManager.AddProgressLoad`, so they load during the normal progress load and not lazily per icon. Loading them one icon at a time would leave gaps on the first frame.

The test needs to pin all of this down. The first and last preview sprites (`dino_70_r` on icon1, `dino_107_r` on icon8) should be shown. After choosing icon2, `dino_61_r` should show in the sel1 slot. The handset's dragSprite icon should have a sprite name starting with "dino_" within 5 seconds. After the draw, the stray `ShowGoods(Clone)/item` should not be shown, and `run.Errors` should be empty, which catches load errors that leave no visible trace.